The DALI light, group and broadcast classes are full of bare numbers: scene and group counts of 16, fade limits of 1 and 15, levels 254 and 0, an empty-scene marker of 255, a 32-character name length, and default behaviour codes 1, 3, 8 and 7. Nothing tells a reader what these mean, and they can drift from the shared definitions used by the protocol code. Some local names are misleading, and a doc comment wrongly says every colour value is in mirek. The goal is readable code tied to the shared definitions, with the same runtime behaviour and output.

Today `DaliLight` sizes `custom_scene` and `scenes` with a literal 16 and loops over them with the same literal. The fade-time and fade-rate setters clamp in place to 1..15. The constructor sets Max to 254, Min to 0, and the four behaviour fields to 1, 3, 8 and 7. The record builder writes a four-digit group mask over groups 0..15 and marks empty scene slots with 255. It pads the name to 32 characters. `DaliSceneValue.Set` treats 255 as "unused." These numbers already have named homes: `DaliTable` carries scene and group counts, fade limits, level limits, `DALI_MASK` and `DALI_DEVICE_NAME_LENGTH`, and `MProtHandler.DaliActionValue` names the default actions. I want this file to use those names so the meaning is visible. If a limit ever changes, it then changes in one place.

This is meant to change nothing at run time, so the first check is that each constant equals the literal it replaces. I need to confirm that `NUMBER_OF_SCENES` and `NUMBER_OF_GROUPS` are 16, `MAX_DALI_VALUE` is 254 and `MIN_DALI_VALUE` is 0, and `DALI_MASK` is 255. The `DaliActionValue` members for max level, power off, power on and system failure must cast to 1, 3, 8 and 7. The fade rate needs extra care. It currently shares the 1..15 clamp with the fade times, and I am switching it to the separate `MIN_DALI_FADE_RATE_VALUE` and `MAX_DALI_FADE_RATE_VALUE`. If those differ from 1 and 15, the clamp changes. That would be the correct protocol limit, but it would not be a pure rename, and the comment "Same in-place 1..15 clamp as Fade_on_time" would then be wrong. I also use `NUMBER_OF_GROUPS` for the group loop. The mask is written with "X4", so it must not exceed 16 or the field width breaks.

I keep the structure as it is rather than pulling the duplicated clamp into a helper or changing the record format. The setters still mutate the incoming value in place. The constructor still assigns `.Value` directly, which sets the fades to 0 and bypasses the clamp. Changing either would be a behaviour change, not a clarity fix.

I also make some small readability fixes. `group` becomes `groupMask` and the array becomes `daliGroups`. `DaliBroadcast.CopyTo` takes `daliBroadcast` instead of the misleading `daliGroup`. The parameter of `MyrekKelvin` stops sharing the method's own name. The pointless `"" +` before `Address.ToString("X2")` goes, and the temporary in `UpdateColourControl` is inlined. The `DaliColour` summary is corrected, because `DeviceType` is a device-type bit mask and not a mirek value.

Renaming parameters can break callers that pass arguments by name, such as `CopyTo(daliGroup: …)` or `MyrekKelvin(MyrekKelvin: …)`. I should search for those before settling on the names. The `MProtHandler.DaliActionValue` reference depends on that enum being reachable from this namespace, which probably holds, but the build will confirm it.

Tests should pin down that the serialized light record is byte-for-byte unchanged for a light with mixed group membership, some used and some empty scenes, and a short name. Concretely, the group mask is still four hex digits, empty scenes are still "FF", and the name is still padded to 32. They should also cover the constructor defaults for Max, Min and the four behaviours. The clamp boundaries need cases for the fade times and separately for the fade rate, with inputs of 0, 1, 15 and 16. Finally, `DaliSceneValue.Set(255)` should leave `isUsed` false, and any other value should set it true.